The DPI helpers are confusing to read. GetScreenDpi returns actual dots-per-inch values, but its out parameters are still called _ratioX and _ratioY, as if they held scale ratios. That invites callers to mix it up with GetScreenDpiRatio. Both helpers also copy the window argument into a redundant local. Inside GetScreenDpiRatio, the intermediate DPI values have opaque names (wtd, htd), and the comment refers to them by those names. I want names that say what each value is. Behavior should stay exactly the same.

GetScreenDpiRatio and GetScreenDpi both take a MainWindow and copy it into a local named window. Then they ask PresentationSource.FromVisual for a source. When the source is null or an exception is caught, the defaults are kept: 1 for the ratio and 96 for the DPI. In GetScreenDpiRatio, M11 and M22 from CompositionTarget.TransformToDevice are multiplied by 96 into wtd and htd, and the ratio is 96 divided by that. Those intermediates really are the horizontal and vertical DPI, so I'll call them dpiX and dpiY and update the comment that mentions wtd. In GetScreenDpi, the outputs are DPI values, not ratios, so its out parameters become _dpiX and _dpiY. The internal rx/ry locals there can stay as they are.

The window local adds nothing, so I'll pass _win straight to FromVisual in both methods. I won't merge the two methods or have one derive from the other. That would be a behavior-level refactor, and the point here is only clarity. The defaults, the try/catch and Trace logging, and the arithmetic stay the same.

Renaming out parameters doesn't break positional callers. It would break callers that use named arguments like _ratioX:, though, so I should search for those and fix them. I'm renaming culture1/culture2 in the date formatting code in the same spirit. A useful test checks that the values come out unchanged: 1 and 96 when the window has no presentation source, and at 144 DPI a DPI of 144 with a ratio of about 0.667.